Call sites in the SyreZa service code still reach static setup data through the old FCAWebServiceStaticData name, even though the rest of the codebase uses the LANRERIA prefix. Every lookup (document setup, company setup, billing setup, item master) should go through the LANRERIA-named class, so naming stays consistent and the old class can be retired.

Right now the end-user-detail check for marketplace billing calls FCAWebServiceStaticData.GetDocumentSetup(apiData, Info.VType, out strErrorInfo) and compares InputEndUserDetailForMarketPlaceBilling to FCAYesNo.Yes. Other calls like it are spread across the project: GetCompanyDivisionSetup, GetCompanyInfo, GetBillingSetup, GetDefaultAccount, GetItemMasterInfo, and also FCAWebDataUtility.GetData. The cause is a partial rename. Helpers such as LANRERIAConvert and LANRERIAValidateData already carry the new prefix, but the static-data access class still goes by the old name.

I'll point each static-data call at LANRERIAWebServiceStaticData and the GetData call at LANRERIAWebDataUtility, and keep the same method names and arguments, including the out parameter. Because of that, strErrorInfo still takes whatever the lookup writes. I'm not adding a forwarding alias, since that would just keep the old name alive. The FCA-prefixed enums and types, such as FCAYesNo and FCANCompanyDivisionSetup, stay as they are. I still need to check that every remaining reference in the other files is updated. A test should confirm that this condition gives the same result for Yes and No settings.